Every UI test class repeats the same setup and teardown: it makes a temporary data folder, points the game at it, creates the World and runs a frame, and afterwards destroys every root object and removes the folder. The save tests do this differently. They use their own temp folder, do not set the persistent data path, and overwrite the static save folder without resetting it. I want every test class, the save tests included, to use one shared setup and teardown, so that each test runs in its own data folder and leaves nothing behind.

Right now the save tests keep a private folder named "saves-" plus a Guid. Their start() creates a World GameObject, runs Runtime.frame(), and only then sets World.saveFolder to that folder. Dispose destroys every root in Runtime.roots and deletes the folder without checking that it exists. The other classes (editor, play, view, console, power, combat, minion) share a different pattern. In the constructor they set UNITY_PERSISTENT_DATA_PATH to a per-test temp path, create the World and run a frame. On dispose they destroy the roots, clear the variable and delete the folder if it exists. That code appears almost word for word in seven places. The save tests are the odd one out. They never set the data path, so anything else the World writes during startup probably goes to the real persistent location. They also leave a static World.saveFolder pointing at a deleted directory for whatever test runs next.

I will put the shared pattern into one base class, GameTest. It owns the data path, the `world` field, a `start()` method and a virtual `Dispose`. Each test class then derives from it. Most constructors shrink to a call to `start()`. PowerTests overrides `Dispose` to restore `World.demo` and `World.victory_snake` and then calls `base.Dispose()`, so the base method has to be virtual. The save tests call `start()` inside each test and use its return value, so `start()` must return the World as well as store it.

I am choosing not to keep the save tests' own folder and just hoist their version. Setting World.saveFolder after construction is the thing that makes them differ. I would rather their saves land under the per-test data folder the way the game itself would place them. So the tests should read paths through `World.saveFolder` rather than a local field. I still need to confirm how World derives `saveFolder` from the persistent data path. If it caches the value statically, the base `start()` may have to reset it each time. Cleanup should keep the existence check, because a test that never writes anything leaves no folder to delete.

The save round-trip tests should pin this down. A save written after turn ticks must load back into the same text when saved again. A replayed turn must match the played save. A save truncated halfway must still be handled when loaded. All of these files must be read from `World.saveFolder`, and the folder must be gone after dispose.